The random-access file reader can only be opened from a byte array or a filesystem path. The tar extraction path needs it to read archives that arrive as an engine file object or as an already-open engine stream, which is probably where the archive comes from in those cases. Closing such a reader must leave the caller's stream open, so the same source can be read again afterwards.

JYr currently wraps a Stream that it always owns. The constructors build it from a byte array or open a FileStream on a path, and S() disposes it. The tar entry reader JqM seeks and reads through a JYr, so a tar archive that exists only as a Jox file or a JaJ stream can't be read yet. For a Jox I can delegate to the path constructor through file.fX() with the given mode. I still need to confirm that fX() returns the path the existing constructor expects.

For a JaJ, I use its underlying stream (source.a) directly when it can seek. When it is null or can't seek, I copy what remains of the JaJ into a MemoryStream and rewind that copy. This costs memory for non-seekable sources, but random access needs seeking, and it is simpler than buffering on demand. Because the stream in the seekable case belongs to the caller, I add an owned flag, true by default and false for this constructor, and S() disposes only owned streams. One edge case: a seekable inner stream's current position is not reset, so positioning relies on the j() seeks. Tests should cover reading a seekable source and a non-seekable one, and should check that after S() the seekable caller stream is still readable while path-based readers still close their file.